Capture and update times come back in EXIF's own colon form, such as "2007:01:01 18:09:05". The model reads these times back with DateTime.Parse, which fails on that form. Photo and video times should come out in a form that parses cleanly, whatever the machine's culture.

Today ImageEditor.GetDateTime returns the raw DateTimeOriginal text. GetDateTimeChanged and the video GetUpdateTime format the file's last write time with TimeFormat "yyyy:MM:dd HH:mm:ss", and they use the current culture. The video GetTakenTime passes the trimmed EXIF string straight through. All of these feed TakenTime in the model, and that text is later parsed with DateTime.Parse, which rejects colons in the date part. I could teach every reader to use ParseExact, but there are several call sites. It is simpler to make TimeFormat "yyyy-MM-dd HH:mm:ss" and convert once at the source. The EXIF text is parsed exactly in the old form, and anything malformed becomes "", which the callers already treat as "no time" and fall back to the write time. All formatting goes through InvariantCulture.

The ImageEditor test should expect "2007-01-01 18:09:05". For the changed time, it should check that DateTime.Parse of the result lands within a second of File.GetLastWriteTime. That pins down that the result parses, rather than matching a format string. The video test changes to the same expected form.